When a parallax background is destroyed, for example on a scene change or when a level is torn down, it stays subscribed to the camera's translate event. The camera then keeps calling into a dead object. Destroying a parallax background should remove its hook on the camera. This matters because a stale handler can throw or leak every time the camera moves. I also want camera behaviour around respawns, look offsets and background switching covered by a test so it stays correct.

Today ParallaxBackground adds Move to the ParallaxCamera's onCameraTranslate in Start. Its own summary says it subscribes once and never unsubscribes. Once the background's GameObject is destroyed, the delegate still points at its Move. The next camera translation probably hits destroyed layer transforms and raises errors. I'll add an OnDestroy that removes Move from onCameraTranslate, and update the summary to match. The null check on parallaxCamera is needed because the component can be destroyed before Start has found a camera. I considered having the camera skip dead targets instead, but the subscriber owns the subscription, so it should release it.

The new test goes in the existing camera tests. It plays from home online, dies, respawns through the watch-video button, then jumps to Start/Island. It pins four things. First, the camera follows the first jump, so the character's x minus the camera's x lands in [0, 0.5]. Second, setMouseOffsets(20, 10, 4) sets mouseOffsetYup to 10 and mouseOffsetYdown to 4. Third, a second SwitchTo during a cross-fade leaves the first sprite fully opaque at sortingOrder -1002, with the newest sprite at -1000. Fourth, destroying the only ParallaxBackground leaves onCameraTranslate null. Because Destroy is deferred, the test must wait a frame before checking. The null assertion also assumes nothing else subscribes, which I still need to confirm.